In the shop's unit list, a unit stays marked available whenever its own barracks space fits the camp capacity, even if the training queue already fills the camp. Players can keep queueing units past capacity. Availability should take the space of already-queued units into account.

Today the availability loop compares TrainingTroopsCount plus the unit's BarracksSpace against currentArmyCamp.GetTroopsCapacity(). TrainingTroopsCount is reset to 0 earlier and never filled in before that loop, so the check really tests only whether a single unit fits an empty camp. The existing comment even says this. Nothing the player has queued affects the result.

I'll sum BarracksSpace times the queued count for each unit type in currentArmyCamp.TrainingQueue, walking orderedKeyList and looking up each type with GetUnitData, and put that into TrainingTroopsCount before the loop. One option the code suggests is to add TroopsCount, the troops already in the camp, to the check. I leave it out on purpose, because the queue can wait while the camp is full (IsStopped), so present troops should not block queueing. A test should pin down three things: with an empty queue the behaviour is unchanged; a queue that exactly reaches capacity still allows nothing larger than the remaining space, and a unit that exactly fills the gap stays available; and a full camp with an empty queue still shows units as available.